The text dump of a parsed hand is hard to read. Apart from the "Hand History" banner, the whole header section comes out as one long run-on line. The "Header" banner, SiteName, GameNumber, the blinds, the date, the tourney fields and the rest are glued together with no separators, right up until the "Body" banner.

I want each header field on its own line, the same way the banners already appear. This dump is what we read when checking what a converter filled in. Right now it is nearly impossible to spot a wrong GameNumber, RealMoney flag or table name by eye.

The dump method builds its text with a StringBuilder. The "Hand History" banner uses AppendLine, so it ends with a newline. Everything after that in the header does not. The "Header" banner is written with plain Append, and every field is written with AppendFormat, which adds no line terminator. The header section ends with a single bare AppendLine before the "Body" banner. The result is "Header----…SiteName = XGameNumber = Y…Currency = Z" as one line, and only then a newline. That is the whole bug: the missing terminators, not any value formatting.

The fix is to end each header line. The "Header" banner should use AppendLine, like the other two banners. Each AppendFormat call should be chained with .AppendLine(). AppendFormat returns the StringBuilder, so the chain keeps one statement per field and keeps the aligned column layout of the labels intact. I prefer this to putting "\n" or Environment.NewLine into each format string. That would mix a hard-coded newline style into some lines while the banners rely on AppendLine's Environment.NewLine. It would also clutter every format string.

Once the Currency line ends with its own newline, the lone AppendLine that used to close the header becomes redundant. If I leave it in, a blank line appears between Currency and the "Body" banner. Nothing else in the method separates sections with blank lines, so I am dropping it. That keeps the output compact, with "Body--------" directly under the last field.

I am deliberately not touching the value formatting in this change. The existing comments still describe the real behaviour. The doubles go through AppendFormat without a format provider, so they follow the current culture. HandDate is formatted with an explicit pattern under a fixed en-US culture, including the "zzz" offset. Both stay as they are. The date expression simply gains the same trailing .AppendLine() as its neighbours. The body section, which walks DetailLines after the "Body" banner, is outside this fix. Its own line handling probably deserves a separate look, but I will not change it here.

Anything that compares the dump text exactly will see different output. Any test or fixture with the old glued string has to be regenerated. I should search the project for expected dumps or assertions on ToString before calling this done. The converters that fill these fields are being adjusted at the same time, for example how PokerGame, RealMoney and TableName are derived. A readable dump is exactly what helps verify those values, but the dump itself does not depend on them.

A test should build a hand with known header values and split the ToString output on Environment.NewLine. It should check that "Hand History" and "Header" are separate lines, each in order. It should then check that each label line, such as "SiteName         = …" and "Currency         = …", stands alone with the expected value. It should also check that the line right after Currency is the "Body" banner, with no blank line between them. Keeping HandDate fixed with a known offset lets that line be asserted exactly. The double fields are culture-sensitive, so the test should either run under a pinned culture or avoid fractional blinds.